The Virtual PC interop wrappers for hard disks can compact a disk but cannot tell you anything about it: there is no way to read its file path, its size on the host, its size as the guest sees it, its type, or the parent of a differencing disk. Callers need to inspect disks without going around the wrapper.

The hard-disk wrapper class is a COM coclass whose members are all `virtual extern` with `MethodImpl(InternalCall)`. Today it exposes methods such as `Compact`, and nothing that reports on the disk itself. The interface it implements is gaining read-only `File`, `SizeOnHost`, `SizeInGuest`, `Type` and `Parent`. Those need matching extern getters on the class. The sizes are `long` because a disk can exceed what `int` holds. `Parent` returns the wrapped hard disk type and is null for anything that is not a differencing disk.

I follow the pattern already used by the DVD, floppy and hard-disk-connection wrappers, which are being extended the same way. That means extern properties with `InternalCall` on the getter, not hand-written forwarding. The new getters carry no `DispId` while the existing methods do. I should still check whether dispatch needs explicit ids. A test should pin that a non-differencing disk reports a null `Parent` and that the two sizes come back as 64-bit values.